The dialog's button layout uses a constant named `T` for the vertical distance of the Cancel and OK buttons below the centre. The name says nothing about what it means. It should read clearly so that later edits to the layout are easy and safe to make.

Right now the dialog places Cancel at posCenter.X - 100 and OK at posCenter.X + 100. Both sit at posCenter.Y + T, with T = 60, next to B_W and B_H, which give the button size. The comment above says what the 60 is for, but the single letter `T` doesn't. Anyone tuning the layout has to read the constructor calls to see that it is a Y offset from the centre. I'll rename it to match the B_ prefix of its neighbours and state that it is the vertical offset. The value and both uses stay as they are, so the buttons land in the same places. The ±100 horizontal offsets are still literals. I'm leaving them alone to keep this a pure rename, though they could get a named constant later.

This goes together with similar naming cleanups elsewhere, such as renaming temparray, rowY and t in the sprite button generator. Since behaviour doesn't change, a test only needs to confirm that Cancel and OK keep their exact coordinates and sizes for a given centre. I should also check that no other code in the file still refers to `T`.